The Java helper class in Com.Melvitix.Beeks.Sdk.Util has a setIBeaconConnectionRates(BluetoothDevice, byte, byte) method. Java can already call into an overriding .NET implementation of it, but .NET code has no public managed method to call it on a helper object. Apps need that call to set the iBeacon's nonconnectable and connectable rates on a device. The binding should expose it as a normal overridable method.

The class already has a native callback for setIBeaconConnectionRates. It wraps the incoming BluetoothDevice handle with GetObject and forwards the call to helper.SetIBeaconConnectionRates(bluetoothDevice, nonconnectable, connectable). So the managed side needs a public virtual method with that name and signature for the callback, and for callers, to land on. I'll add it as public virtual unsafe SetIBeaconConnectionRates(BluetoothDevice, sbyte, sbyte). The Register attribute uses the JNI signature "(Landroid/bluetooth/BluetoothDevice;BB)V" and names the existing GetSetIBeaconConnectionRates_Landroid_bluetooth_BluetoothDevice_BBHandler as its connector. Java byte is signed, so sbyte is the correct managed type.

The body follows the usual binding pattern. It fetches the method ID lazily into id_setIBeaconConnectionRates_Landroid_bluetooth_BluetoothDevice_BB; I need to check that field is declared in this class. It marshals three JValues on the stack. When GetType() equals ThresholdType it makes a virtual call. For a managed subclass it makes a nonvirtual call against ThresholdClass, so an override that calls base does not recurse back into itself. A null device passes through as a null JValue, and Java decides what to do with it. A test should call the method on an instance created from Java and check that Java receives the values. It should also check that a managed override gets the Java-originated call with the same device and signed byte values.